The tile-drop and refill code computes the same grid index, MapSize.x * nRow + nCol, under two names within a single loop body. It is computed once as nGridKey for the layer lookups, and then again as nKey just before a newly spawned tile is placed. This duplication makes the refill routines harder to read, and it invites the two values to drift apart if one is edited later. I want each loop to compute the grid index once, under one consistent name, and use it for every layer lookup and placement. Gameplay behaviour must not change.

Several loops in this class walk the directional tile lists in m_tileMapInstance.m_dictTilesDir and take a row and column from a list entry. They turn that into a flat index into the layer tile arrays with (int)(m_tileMapInstance.MapSize.x * nRow + nCol). In the first three loops that index is called nGridKey and only indexes baseElemLayer.Tiles. In the refill loop it is computed as nGridKey for the sodaLayer, baseElemLayer and nutInfoLayer lookups. Further down, after a new element tile has been chosen, the same expression is evaluated again into nKey. That nKey is the index used when the new tile is placed. The loop that handles the last entry of each list, checking the sodaLayer first, has the same pattern: nGridKey for the soda and element lookups, then a second nKey for the spawned tile.

Nothing is functionally broken here. The cost is that a reader has to confirm that nGridKey and nKey hold the same value. If someone later changes the formula in only one place, for example by using a different map dimension, the lookups and the placement would quietly disagree. One name, computed once per iteration, removes that risk.

I am standardising on nKey rather than nGridKey. nKey is the name the placement code already uses, and that code has the most downstream uses of the index. Renaming the early variable to nKey means the placement code stays as it is; all that goes is its redundant declaration. Renaming in the other direction would touch more lines in the spawn path for no benefit. The three simpler loops only ever had nGridKey, but I rename them as well so every loop in this area reads the same way.

Deleting the inner declarations is required, not just tidying. In C#, once nKey is declared at the top of the loop body, declaring another local called nKey in a nested block of the same body is a compile error. So the rename and the removal of the second computation have to happen together in the refill loop and in the soda loop.

The one thing to check before calling this behaviour-preserving is that nRow and nCol are not reassigned between the first computation and the old second one. In the refill loop there is a stretch between the two, involving getGridDropDir, the nut checks and tile selection. I expect these only read nRow and nCol, since the nut branch passes nCol into getRandomNutTile as a value, but I will read that stretch to make sure. If either variable were mutated there, the late recomputation would have been meaningful and a single early value would change where tiles land. MapSize also needs to stay fixed during the loop, which it almost certainly does.

For testing, there is no new logic to cover, so the goal is to pin down equivalence. A level that exercises refill should spawn the same tiles at the same cells as before. That includes cells covered by the soda layer being skipped, nut tiles spawning where the nut layer is tagged "nutIn", and the soda-end loop filling only empty, droppable cells. Comparing the resulting layer contents for a fixed random seed before and after would confirm it.